The hot-fix step scripts for the turn and pull-over items no longer compile against the main project. The main project now declares the turn-light enum with English member names and renames the Subject 3 exam items, for example the right turn becomes 路口右转. The right-turn step has to use the current names so the hot-fix build works again and scoring keeps behaving as before.

The right-turn step checks turn lights and the finished project against enum members that no longer exist. In Register it credits 右转灯 if CurrentTurnLight is 右转. In the light handler it fails 右转灯 when the light is 不使用 or 左转. StepOverAll only reports for Exam3Project.右转弯. CarTurnLight now has Null, Left and Right, and Exam3Project lists 路口右转 in place of 右转弯. So this file breaks the build. The old members map one to one onto the new ones: 不使用 becomes Null, 左转 becomes Left, 右转 becomes Right, and 右转弯 becomes 路口右转. Renaming them keeps every condition the same. I would not compare raw ints, because Null, Left and Right is probably not the same order as before.

The other steps need the same renames. The left-turn ones use 路口左转. The pull-over step also used lowercase right and none and the old 行车靠边停车, which become Right, Null and 靠边停车. Some usings of Ixdelin.Subject3 become unnecessary. A test should confirm three things. A right light already on at registration passes 右转灯. Null or Left at the light check fails it. Only a 路口右转 StepOver triggers the right-turn end report.